In MapLoader, the method that places a tile keeps the chosen prefab in a local variable named "pwner". The name is unclear and tells a reader nothing about what the variable holds, which makes the tile-spawning logic harder to follow and maintain. The variable should have a name that says what it is: the prefab to instantiate for the tile type. Tile placement, fertilizer counting and saving must behave exactly as they do now.

The tile-setting method works like this. If the tile being replaced was fertilizer or a launch pad and SaveChange is set, it decrements fertilizerInLevel. It then stores the new TileTypes value in tiles[x, y] and switches on it to pick one of the serialized GameObject fields (fertilizer, rock, powerPill, rootOver, launchPad, the two wall slits, tar, iceBlock, star). That choice goes into the local "pwner", which is passed to Instantiate at (x, y) under the loader's transform, and the result is stored in images[x, y]. The "nothing" case and the default case return before anything is instantiated. Only the name "pwner" is a problem. What it holds is a prefab, so I'm renaming it to "prefab", which matches how Unity talks about these assets.

The rename touches the declaration, every assignment in the switch, and the Instantiate call. Nothing else changes: the fertilizerInLevel increments for fertilizer and launch pad, the early returns, and the SaveLevel call all stay as they are. Because the variable is local, no other code can refer to it. I still need to check that no field or member named "prefab" is hidden by the new local in a way that matters. Since behaviour does not change, no new test is needed, but existing level-loading tests should still pass after the rename.